Poses, mocap and walking on T-pose characters go wrong in several ways. A pose's joint angles come out offset by the initpose_ arm correction from Modelinfo instead of turning from the model's own pose. Mocap joint turns are composed in one fixed engine order, not the BVH file's channel order, so multi-axis joints land wrong. After a held mocap or a pose, walk and hip commands leave the legs and hip offset frozen. And the walking arm swing and speech gestures barely move the hands forward and back. All four should behave as a user expects.

Right now `Apply` lays every node out as `rest[node] * Euler(joint)` when a pose or mocap sets the joint, and as `rest` otherwise. `rest` is the pose kept after `initialize` brings the arms down from a T-pose by the initpose_ values. So a pose that asks for a forearm angle gets that angle on top of the initpose correction, which is why the pose test has to add 70 degrees about x to RightForeArm. Pose and mocap data are written against the model's own skeleton, not against our adjusted rest. I want to record each bone's local rotation right after the bones are found, before the T-pose adjustment, in a second dictionary `bind`. Set joints then turn from `bind`, and unset joints still sit at `rest`. Keeping both means the arms still hang naturally when nothing drives them.

Mocap converts each node as `new Vector3(rx, -ry, -rz)`, which `Quaternion.Euler` applies in Unity's fixed order. A BVH file declares its own channel order per joint, often Z X Y, and for joints turned about more than one axis the result differs. The fix needs the order, so the mocap loader has to keep each mapped node's channel codes. I'll add a per-node channel table to `mocapDb`, fill it when a BVH joint maps to a node index, and expose it through `getChannels`. Then a small `Turns` helper multiplies the per-axis quaternions in file order, with y and z negated as before to mirror into the engine's left-handed frame. It skips position channels and treats missing channels as no turn. I store the result as euler angles in `joint[n]` so blending and the rest of the pipeline stay unchanged.

Held mocap and poses leave `jointSet` true for the leg nodes (10–12, 14–16) and leave `hipOffset` from the motion. `Apply` only runs the leg solver when those flags are clear, so a following walk slides the body with frozen legs, and the hip keeps its mocap offset. Walking and hip commands should take the legs back. I'll clear those six flags and zero `hipOffset` at the start of `Steps` and `Hips`. I'm leaving the upper body alone, so a held arm pose survives a walk.

Arm swing is applied as `localRotation * Euler(swing, 0, 0)`, which turns about the upper arm's own x axis. Once the arm has been brought down from a T-pose, that axis is no longer the actor's side-to-side axis, so the swing mostly twists the arm and the hand hardly travels. I'll apply it in world space instead: conjugate the x rotation by `transform.rotation` and pre-multiply the bone's world rotation. The swing then always happens about the actor's lateral axis, whatever the bone's local frame is. It only applies when the arm isn't set by a pose or mocap, as before.

The comments on `initialize` and `Apply` need to describe the bind/rest split and the swing axis.

Tests should pin down several things. A pose's forearm angle matches the requested value with no offset. Mocap spine rotation matches the x turn followed by the mirrored y turn. A BVH whose left shoulder turns Z then Y points the left arm to a known direction. A walk after held mocap moves the thighs by more than a few degrees and puts the hip back at standing height. The walking hand swings ahead of and behind the body. The gesture check should probably measure the hand coming forward rather than the arm's local x angle, since that angle no longer reflects the swing.